The boss combat and loot code uses local variable names that mislead anyone reading it. The per-hit damage amount is called `casualty`, and random rolls are called `pro` or `fireLevel`. In the hit code a single `fireLevel` holds first the damage spread factor and then the crit roll. This makes the damage and drop formulas hard to follow, review or tune. I want these locals renamed so they say what they hold, with no change at all to combat, crit, gold-drop or item-drop behaviour.

Three places in the boss script compute random outcomes: the drop roll, the boss hitting the player, and the player hitting the boss. In the drop method, each entry in `NormalDrops` draws `Random.Range(0, 10000)` into `pro` and compares it with `DropProbability`. Each mutex group draws one `pro` and walks an accumulating `probabilityAdd` until `pro` falls under it. In both hit paths, the amount subtracted or reported is held in `casualty`. The random value is held in `fireLevel`, which first takes `Random.Range(9, 12)` as a spread multiplier divided by 10, and then, in the boss-on-player case, is reassigned to `Random.Range(0, 100)` for the crit check against `Crit / 100`.

The problem is only readability. `casualty` suggests a count of losses, not a hit-point amount. `fireLevel` reads like a stat, such as a fire attack tier, when it is really a throwaway die roll. Worse, it means two different things within a few lines. `pro` is an abbreviation that could mean probability, which is the very value it is compared against, so the comparison looks circular at a glance.

I am going with plain renames: `damage` for the amount, and `roll` for every random draw that was named `pro` or `fireLevel`, both drop rolls and combat rolls. I could instead split the reused variable into two names, such as a spread name and a crit name. That is arguably clearer, but it widens the edit and changes the structure of the boss-on-player block. Using one `roll` name keeps each block's shape identical and still tells the reader "this is a random draw." I am also not pulling the duplicated damage formula into a shared helper, even though both hit paths compute the same attack-minus-protection-over-2.5 expression. That would be a behavioural refactor with its own risks and does not belong in a naming pass.

The main thing to verify is C# scoping. A local cannot share a name with a local in an enclosing scope of the same method. In the drop method the two `roll` declarations sit in separate loop bodies. In the player-hit method, one `roll` is inside the attack-level `if` block and the other is inside the non-gold `else` block. These are sibling scopes, exactly like the old `fireLevel` pair. I still need to check that nothing else in those methods already declares `roll` or `damage` at an outer level. I also need to confirm the class has no field with either name, since shadowing a field would compile but could confuse readers. Every use must be caught, including the `setHurtValue`, `drawNum` and gold-drop loop call sites. A missed one would either fail to compile or silently bind to a field.

Nothing else needs to change. These are method locals, so no other script, prefab or config can reference them. The Chinese comments next to the declarations still describe the values accurately and can stay.

For testing, the property to pin down is that behaviour is unchanged. With Unity's `Random` seeded to a fixed state, the boss-on-player path should pass the same values to `setHurtValue`. The player-on-boss path should produce the same `health` deltas, the same crit and normal number popups, and the same count of `BossDropGold` spawns in gold levels. The drop method should return the same id and number lists. A clean compile plus those seeded comparisons covers it.